Sprite sheet animations play wrong on sheets that are not square grids. Looping back, or starting playback, can land on the wrong row. Frames come out horizontally mirrored. A texture whose size does not divide evenly by the sprite counts loses a few pixels from every frame. While stepping forward, the animation can briefly show a column that lies past the right edge of the sheet. At the end frame it can settle on the wrong frame. Animations should step through exactly the frames from start to end, in row order, on any grid and texture size.

Frames in this component are numbered row by row: a frame index turns into a column and a row on the grid. The code gets the column right with `index % m_spritesPerRow`. For the row, though, it divides by `m_spritesPerCol`, both in the Loop branch of the wrap handling and where playback starts. Every row holds `m_spritesPerRow` frames, so the row has to be `index / m_spritesPerRow`. The current code only works when the two counts are equal. The stepping code's end check makes the same mistake, building the index as `y * m_spritesPerCol + x - 1`. I am switching all of these to `m_spritesPerRow` so that index-to-cell and cell-to-index mapping agree everywhere.

The advance logic has an off-by-one as well. After `++m_currentFrame.x`, the column wraps only when it is strictly greater than `m_spritesPerRow`. That lets x equal `m_spritesPerRow`, a cell one step off the right edge, for a whole frame. The check should be `>=`. Once it is, the end check behaves well: it looks at `y * m_spritesPerRow + x - 1`, the index of the frame just left behind. When x has just wrapped to 0, that expression gives the last cell of the previous row, which is still the correct previous index.

What happens after the end is detected also needs changing. Today the code does `--m_currentFrame.x`. Right after a wrap, that turns x into -1 while y has already moved down a row. Even without a wrap, it only gets back to the end frame if the animation stopped exactly one step past it. I would rather set the current frame directly from `m_animationEndFrame`, using the same `% m_spritesPerRow` and `/ m_spritesPerRow` mapping as the other places, and then call `doEndAnimation()`. That is simpler than patching the decrement for each case, and it leaves the stored frame in a known state however the step got there.

The UV setup has two problems. First, `mainTexture.width / m_spritesPerRow` is integer division, and the result is only assigned to a float afterwards. Any remainder is lost, so frames shrink and drift away from the cell borders as the column grows. Casting the texture size to float before dividing makes the edges meet exactly. Second, the horizontal edges are swapped. The left edge of the cell is `p_x` and the right edge is `x = p_x + 1`. Right now TL and BL take `x` while TR and BR take `p_x`, which mirrors each frame. I am giving the left vertices `p_x` and the right vertices `x`. The vertical math, with `p_y` on top and `y` on the bottom measured from 1, stays as it is. So does the order BL, TL, TR, BR passed to `m_quad.uv`.

Beyond this file, nothing in the grid mapping seems to need other code, though other callers that turn an index into a cell by dividing by `m_spritesPerCol` probably deserve a look. The comments above each spot need rewriting, because they currently describe the faulty behaviour.

A test should use a non-square grid whose texture dimensions do not divide evenly. Starting at a frame in the second row should put the current cell at the right column and row. Stepping should never produce a column equal to `m_spritesPerRow`. Reaching an end frame in the last column should leave the current frame exactly on that end frame. The UVs of any cell should have left x below right x, and adjacent cells should share edge values.